The configuration code that reads the service install root path opens the HKLM\Software registry key but never releases it if reading the value fails. The handle should always be released, so repeated lookups do not leave registry handles open in a long-running service.

Right now the lookup opens Registry.LocalMachine's "Software" subkey, reads ServiceInstallRootPathKey, calls ToString, and then calls Close. All of this sits in a try with an empty catch. If the value is missing, GetValue returns null and ToString throws, so Close is never reached and the key handle stays open until finalization. The swallowed exception is intended behaviour, because the comment says any failure is turned into the exception that follows. The leak is not intended.

I'll wrap the key in a using block so it is disposed on every path, and keep the empty catch and the comment as they are. A finally with Close would also work, but using is shorter and matches how the service-description code is handled. If OpenSubKey itself returns null, the null dereference is still caught as before. A test should cover the missing-value case and check that the same exception still surfaces afterwards.